When the game runs on a machine whose locale uses a decimal comma, such as German, the remaining time stored in the lobby does not read back correctly. The timeLeft value needs to round-trip the same way under every culture, so players in those locales see the correct time.

In SteamworksSDK, the timeLeft setter writes value.ToString() and the getter calls float.Parse, both using the current culture. Under de-DE, 1.05 is written as "1,05". Anything that parses it with the invariant culture gets the wrong number or fails, and a FormatException falls back to the default of 0. A lobby shared by players with different locales will also disagree on the value. The simplest fix is to pass CultureInfo.InvariantCulture to both the ToString and the Parse call. That keeps the stored lobby string in one fixed format rather than trying to tolerate several formats when reading.

In RoomClockTests, I switch CurrentCulture to de-DE just before game.Win(), because that call writes the time. I then check two things: the lobby string parses with the invariant culture, and Net.timeLeft reads back in the 1 to 1.1 range. Afterwards I set the culture back to invariant so later assertions and other tests are not affected.